The search screen's SQL builder refers to table codes that do not line up with the shared table-code list (clsMSRCOMMON.Enum_Tbl_CD), which the other search screens now use. The branches commented as codes 1, 2 and 3 and the lending branches 20 and 21 should each match the table with that number. Patient, admission and department-history conditions should add their filters correctly. Lending-item and lending searches should build their joins. The staff lookup opened from a doctor combo should also open in a mode that the staff search form accepts.

In the main Select Case over tbl, each branch carries a trailing comment with its table number, but the enum members named there do not match those numbers. The branch commented '1 names LORRIRIA_HSP, '2 names LORRIRIA_CH, and '3 names LORRIRIA_CHCR. In the shared clsMSRCOMMON.Enum_Tbl_CD, 1 is QUAVOTEC_BASICINFO, 2 is LORRIRIA_HSP and 3 is LORRIRIA_CH, and there is no LORRIRIA_CHCR. The same problem affects the nested lending cases. They use LORRIRIA_LENDITM_CH and LORRIRIA_LEND_CH, but the enum defines LORRIRIA_LENDITM = 20 and LORRIRIA_LEND = 21. The bodies already do the right thing for their numbers. Branch 1 appends sqlwhere as it is. Branch 2 requires LORRIRIA_HSP.PATIENT_NO IS NOT NULL, branch 3 requires LORRIRIA_CH.PATIENT_NO IS NOT NULL, and branches 20 and 21 join distinct keys from LORRIRIA_LENDITM and LORRIRIA_LEND. So only the labels are wrong.

I will rename the case labels to the members whose values match the comments and leave the SQL text alone. I could instead add alias members such as LORRIRIA_CHCR or the _CH lending names to the enum. I am not doing that, because the enum's summary says codes 1–23 share their values with the MRP table codes. The same byte values are also used through CByte as join aliases, so duplicate names for the same values would only blur which table a code means. Other screens, such as the result list colouring in MSR010F020, already switch on QUAVOTEC_BASICINFO, LORRIRIA_HSP and LORRIRIA_CH, so using the same names here keeps the screens consistent. The LORRIRIA_HSP and LORRIRIA_CH strings inside the SQL are table names, not enum names, so they do not change.

Separately, the F-key handler for a doctor combo builds BRIVIVEL030F010 with Enum_ExeMode.Normal. That form's Enum_ExeMode probably has no Normal member. eIns looks like the mode intended for opening the lookup, but I still need to check that enum. The handler still passes ctl.Name, ctl.LinkControl and ctl.DoctorFlg and still returns False, so only the mode argument changes.

Tests should pin down the clause added to sqlstr(2) for each of tbl 1, 2 and 3 when sqlwhere is set. Code 1 should add only sqlwhere, and codes 2 and 3 should add their respective IS NOT NULL guards in front of it. Lending codes 20 and 21 should produce their INNER JOIN subqueries. When sqlwhere is Nothing, none of these clauses should be added. A test should also check that the staff search opens in the expected mode with the combo name and the DoctorFlg value.